The auto-ads screen has fallen behind recent changes to shared code: the analytics data table and the Wildberries API client changed their signatures, and the security services now sit in their own namespace. The view model needs to work with them again. The campaign analytics table should still show no chrome, and minus-query updates should still go out one group at a time.

Today `AutoAdsViewModel` builds `AnalyticsTable` by passing `AdvertisingTableColumns.Campaigns` with `rowHeight: 44` and `showChrome: false`. I read the table model's constructor as now taking a chrome width instead of a show/hide flag, so passing a width of 0 keeps the table chrome-free. The explicit row height goes away with that call, and the table will probably fall back to the model's default height. I still need to check that this default suits these campaign rows. The file also needs the `SelmeBex.Services.Security` namespace, probably because a type it already uses, such as the token vault, now lives there. I should confirm which type that is rather than assume it.

`SetPromotionMinusQueriesAsync` now seems to require a cancellation token. The minus-query loop sends each group for the campaign and waits one second between calls, with no wait after the last one. It has no token of its own to pass, so I pass `CancellationToken.None`, which keeps the current behaviour of not being cancellable. Passing a real token through this method and its callers would be a larger change and would also bring in partial-apply cases, so I leave it out here. A test should check that every group reaches the client with its queries, that the calls are spaced one second apart, that there is no delay after the final group, and that the analytics table is built without chrome.